The editor's built-in self-checks (the forge weapon/vehicle check, the model import check and the car fit check) run through iterator classes whose type, field and helper names are short meaningless strings like aka, inu, ioa, iqk, isw or ito. Nobody can tell what a field holds or which step a cleanup belongs to without tracing every use, which makes these checks hard to review, debug or extend. Give these classes and their members names that say what they are, with no change to how any check runs, what it checks or what it reports.

Each self-check is a hand-written iterator class nested in EditorApp. It implements IEnumerable<object> and IEnumerator<object>. MoveNext switches on a state integer, yields a wait or screenshot object through a current field, and sets the state to the next step. GetEnumerator reuses the instance when the state is -2 and the caller is on the creating thread. Otherwise it builds a fresh copy that carries the app reference, then copies the parameter field (the GTA folder, or the ydr path) into the working field. In the forge class these roles sit behind inu, inv, iny, inx, inz and ioa. The car fit class uses isw, isx, isy, isz, ita, itb, itc and itn. The import class already names most of its fields but keeps iqk and iql, and the classes themselves are aka, akj and akq.

The problem is only legibility. The logic is sound, but the names say nothing. In the car fit class, Dispose has thirteen finally blocks that call ito through iua. Nothing tells a reader that each one ends a particular step. I'll name the classes ForgeTestIterator, YdrImportTestIterator and CarFitTestIterator. The common roles get consistent names: state, current, initialThreadId, app and locals. The values copied in at creation get a Param suffix (gtaFolderParam, ydrParam, camParam, rowsParam), and the inner enumerator becomes nested. The cleanup helpers become EndStep1 through EndStep13, matching the order they run in Dispose. The import class already uses state and initialThreadId, so this also makes the three classes read alike.

I could rewrite these as ordinary yield-return methods, which the structure clearly allows. I'm not doing that here. The car fit check pairs positive and negative state codes so a step's finally cleanup runs whether it was paused or running. A rewrite would have to reproduce that exactly, along with the thread-affine reuse in GetEnumerator. A pure rename keeps every branch, constant and ordering the same, so review is mechanical. I'm also leaving the car fit fields itd through itm alone for now. Their roles still need a look before I can name them honestly.

Edge cases are about keeping the copy semantics intact. In GetEnumerator the local variable previously shared its name with the class (aka, akj). I'll call it r. The fresh copy must still receive app from the original, and the working field (gtaFolder, ydr) must still come from the Param field on whichever instance is returned. Dispose must still null out locals and nested and set the state to -2 last.

The forge and car fit classes are partial, so more has to change in other places. The other halves probably declare the forge iterator's fields and the car fit EndStep methods, and they need the same names. The methods that start these checks probably construct the iterators with an initial state and assign the public fields (app, the Param fields) directly. Every one of those call sites has to move to the new names, or the build breaks. I'll search for each old identifier across the project, not trust this file alone, in case anything reaches these fields indirectly.

For testing, a green build plus the existing self-check run is the main evidence. The forge check should still wait for the game, fit the gun and car, take the forge_weapon and forge_vehicle screenshots and pass its Expect calls. The import check should still report its Drawable. Worth pinning down separately: enumerating the same iterator object twice yields two independent runs carrying the same app and parameter, and disposing the car fit iterator partway through runs the matching EndStep cleanup and leaves it finished.